Duplicate detection in TaskData fails across program restarts. A result saved in an earlier run that has the same title and description is not recognised, so a second row is created instead of merging the new source into the existing row. The hash that is stored needs to stay the same from one process to the next.

SaveInfos computes a hashcode from Infos[0] + Infos[2] with string.GetHashCode. It stores that value and queries TaskData for a row with the same URL or the same hashcode. If a row matches, the sources are merged. On modern .NET, string.GetHashCode is randomized per process. A hash written by a previous run therefore almost never matches the one computed now, and dedup by title+description only works within a single run. URL matching still works, but items with a new URL and the same content slip through.

I need a deterministic hash that still fits the existing int hashcode column. I'll take the first four bytes of MD5 over the UTF-8 bytes, read with BitConverter.ToInt32. Keeping an int means the column type and the SQL comparison stay the same. Rows stored before this fix hold random-seeded values and will not match. That is unavoidable without recomputing them.

The test should insert a row whose hashcode was computed this way. It should then save an item with a different URL and the same title and description, and assert that the call returns -1 and that the source becomes "新浪;搜狐;".